Saving an event through acesso/evento_salvar with a title but an empty date should be refused rather than stored as an undated event that cannot be filtered or listed by date. We want a test that pins this down alongside the existing event filtering test.

The existing test for event filtering by cookies saves a dated event, "Festa", with a date, an hour, a level and a situation. It then checks filtering and the subscribed students. Nothing exercises an event whose DT_EVENTO is empty. I'll add that case at the start of the same test and rename the test so its name says it also covers the refusal. I'd rather do that than write a new fact, because it reuses the portal session `p` and the suffix `g`.

To assert on the status code I need the raw response, so I'll use `p.Send(HttpMethod.Post, ...)`, not `p.Post`, which returns the body. That means importing System.Net and System.Net.Http. The server signals the refusal as an InternalServerError, probably because the save throws. The assertion pins exactly that status for a post carrying only DS_TITULO and an empty DT_EVENTO.